An enemy that rises again after death (a "reliving" or rebirth enemy) lowers the remaining-enemy count each time it dies. Killing it twice can look like two kills and may end a level while another guard still stands. It should count only once.

In KillBonusManager, each death reaches the handler and enemyCount drops by one without condition. The comment already warns that a handler registered twice would double-count. A rebirth enemy produces the same effect by design, because it dies, rises and dies again. Skipping the decrement for rebirth enemies entirely would be wrong, since the count would then never reach zero for them. Detaching the handler after the first death may not suit either, because the enemy comes back. So I plan to keep a list of rebirth GameObjects already counted and decrement only on a rebirth enemy's first death. Ordinary enemies still decrement on every call, as before.

The existing relive test needs extending. It sets the escape level to 10 and adds a second guard at 25, so that one counted death leaves the count above zero. After the revival it waits, kills the reliving enemy again and checks that health is 0. After a few seconds the escape level must still be 10, which probably means the level was not treated as finished, and no engine errors may occur.